The cloud-file database update call never settles its promise. The JavaScript caller receives no result on success and no error on failure, so it hangs waiting. The call should resolve with the result of the SQL update, or reject with the error message when the update throws. Alongside this, unused imports should be tidied away.

The update method currently submits a closure to ThreadManager.GetLogicProcessingInstance(). That closure calls SqlUpdate on the cloud-file database helper (CommonConst.CloudFileDatabase) and discards the return value. The promise is never touched. Any exception thrown on the logic thread is lost, and the caller never hears back either way. I am wrapping the SqlUpdate call in a try/catch inside the submitted closure. On success it resolves with whatever SqlUpdate returns. On failure it rejects with ex.Message. Catching inside the closure matters because the work runs asynchronously, so a catch around Submit would miss it.

I am also adding a private helper, GetLocalSessionDatabaseHelper. It returns manager.GetLocalDatabase(filename) if that exists, and otherwise calls GetNativeSQLLite(filename, true). Nothing here uses it yet, and what the true argument means still needs a look. I am dropping the unused Tools and SharedClient usings. A test should check that a valid update resolves with SqlUpdate's result and a malformed SQL statement rejects with the exception message.